The mass-check reading path declares the open-cover date and system time from the water card DLLs as values passed in both directions, but the reader only ever gets them back. Callers cannot read these dates into fresh variables, and the declarations say the wrong thing about the native contract. Separately, callers and tests want to name water card types by generation, as BaseReader.WaterCardType.V5, V6 and V7, matching the EGRFID, EGRFID V8 1.25-inch and Tender2020 types, without breaking code that uses the current names. Reading mass-check and retrieval cards must keep returning the same records.

Both DLL entry points, ReadMassCheckCardData in SWMultiMifareEGYWMDLL and ReadMassCheckCardDataV8, take a long run of ref byte, ref uint and ref double counters. They end with two DateTime parameters: aOpenCoverDate and aSysTime. Every call site passes card.LastOpenDate and card.aSysTime by ref. That covers both the V8 branch and the standard branch, plus the retry inside each one that builds a new WaterReadCard and calls again. The native side fills these two dates in and does not read them, so a ref declaration misstates the contract. It makes the marshaller convert whatever DateTime the managed field holds into native form on the way in. The value that goes in is meaningless, and callers are forced to initialize storage that is only ever overwritten.

I will declare both dates as out in the two extern declarations and switch the four call sites to out card.LastOpenDate and out card.aSysTime. These are fields on the card object, so passing them as out is legal. Nothing else at the call sites changes: the counters stay ref, because that is how they are declared, and I am not touching them here. QuantityTotal, LastBatteryDate = DateTime.FromOADate(0d) and the ret assignment stay exactly as they are.

One edge case needs a look. When the native call fails and does not write the dates, a ref field would have kept its earlier value. With out, the field probably receives whatever the marshaller's temporary held, which would likely be an OADate of zero. The code already stores status in card.ret, so callers should be judging success by ret and not by the dates. I still want to check that nothing downstream treats LastOpenDate as preserved across a failed read.

For the card-type names, I could rename Water_EGRFID and its siblings, but other code and the Description attributes depend on the current members. Renaming would break them for no gain. Instead I will add V5, V6 and V7 as aliases that are defined directly from the existing members: V5 as Water_EGRFID, V6 as Water_EGRFID_V8_1_25_Inch (3), and V7 as Water_Tender2020 (4). Both spellings then compare equal and share one underlying value. The catch is that two names for one value make Enum.ToString and Enum.GetName ambiguous. Any code that looks up the Description attribute through the enum's name could land on an alias that carries no attribute. I need to check how descriptions are resolved for WaterCardType before relying on the aliases in UI paths.

Alongside this, some stale using directives for the CardManager reader namespaces go away in neighbouring files. The operation enum also gains entries for the read operations: checksum, zero sector, all data, mass check and retrieval. I will keep those consistent with how operations are reported elsewhere.

A test should pin several things. After writing vendor "AS" with id 10 or 11, or "IS" with id 15, a new BaseReader should report cardType equal to that id and waterCardType equal to V5, V6 or V7 respectively. ReadRetrivalCards should return the mass-check records from a stubbed meter file, both for an empty meter name and for "11". The test should check the consumer IDs in order, ret of 1 for each record, QuantityTotal decoded from the record, and the open-cover date coming back through the out parameter. The standard branch also yields an index-0 entry that carries only the record count, and the test should account for that entry explicitly.